Two methods in the Instalator namespace that hash a key with MD5 for TripleDES copy strKey into a local strTempKey. That local is never changed and does nothing but add clutter. Tidy both methods so they read plainly, with no change in output.

In both methods the code builds a TripleDESCryptoServiceProvider and an MD5CryptoServiceProvider. It assigns strKey to a local string strTempKey and then passes strTempKey to Encoding.ASCII.GetBytes before ComputeHash. Nothing between the assignment and that use touches the local. C# strings are immutable, so the copy protects nothing; it is only a second name for the same reference. I'll drop the local in both places and pass strKey straight to GetBytes. The resulting byteHash is the same, and it still goes into des.Key with CipherMode.ECB as before.

I'm not reworking anything else in these methods, such as the provider choices or the hashMD5 = null assignment. That would change more than this cleanup needs and could alter behaviour. Nothing outside these two methods refers to the local, so nothing else has to change. A round-trip test with a fixed key and input, comparing outputs before and after, should show identical bytes from both methods.